Several collaboration features do nothing today, and the tests do not catch it. Sharing a pin list sends an empty list, and a received list is thrown away. A shared single pin is looked up and then dropped. A presenter's camera pose never moves anyone else's camera.

The tests also skip the real UI paths. They call the popup's submit directly instead of pressing its OK and Cancel buttons. They never check that a renamed user stays in their channel. They never check that two speakers play at once and that both go quiet afterwards.

I want tests that exercise these behaviours end to end, so that the features are shown to work and stay working.

The collaboration tests cover connecting, confirming a broadcaster, renaming and push-to-talk echo, but they only look at the surface. Rename calls collab.PopupText.Submit() directly, so the OK button the scene is meant to carry is never exercised. The startup popup is checked as open but never dismissed. Nothing covers sharing at all, and that is where the real gaps are. ShareSendPinList.GetPayload returns just "SENDPINLIST^". Its HandleShare splits the payload on ';' and does nothing with the parts. ShareAddPin.HandleShare resolves the prop and discards it. A "BROADCAST^UPDATECAMERA^..." message probably has no handler to reach, because BroadcastHandler is not an IShareHandler yet.

For the UI paths, I add a small Click helper. It finds a named child of the popup's Panel and fires OnPointerClick on its Button, so the tests go through the same listeners a user would. This needs the scene builder to create "OK" and "Cancel" nodes wired to Submit and Cancel. The first test then checks that the username indicator shows the machine name, clicks Cancel, and expects the popup to close. The rename test clicks OK instead of calling Submit.

For pins, I want one new test that covers both directions and the single-pin share. PinTests already builds a pin panel, but its Panel helper also starts its own client and waits on it. I split the board construction out into an internal Board(), and I make PinnedValue internal so this test can reuse both. A frame passes before AddPin so the PinList instance exists.

Sending is checked on the wire. The visitor must hear a SHARE^SENDPINLIST^ message whose list contains "Inlet Temperature|101:1:measurement|{0:0.0} C". For that to work, PinData has to keep the format, and there needs to be a way to serialise the pins as name|code|format joined by ';'.

Receiving goes through the chat log. The test waits for the "visitor is asking to send you a list of pins" row, accepts the MessageShareData, and expects the Filter Flow pin to read "57 l/s". That value depends on what the test server serves for 102:3, which I still need to confirm. The ADDPIN case registers Pump101.Run through DynamicServerSource, accepts the second share message, and expects a "Run" pin on the board.

For the camera, BroadcastHandler becomes a share handler for UPDATECAMERA. It parses "x,y,z|x,y,z,w" into UpdateCameraTarget. The broadcast test then sends a pose and waits for the camera rig, which is Camera.main's parent, to reach (1,2,3). The assertion is Vector3's ==, an approximate equality, inside Until. If the handler eases toward its target rather than snapping to it, that needs watching.

Edge cases matter for the incoming list. Only entries that split into exactly three parts are added, so an empty payload or a malformed entry is skipped instead of throwing. ShareAddPin only toggles when the prop resolves to a SharedVariable, so a null result is ignored.

Two more assertions go into existing tests. After the rename, the renamed user must still be in channel 1. The voice test moves the visitor into channel 1 first, then feeds 1600 silent samples on every poll. It expects exactly two playing voice buffers on the main camera, one for the client's own echo and one for the visitor. After PTTUp it expects zero. The test is renamed to say it checks echo beside another speaker.